The report-viewer link is hardcoded as a full server address and report path in more than one page. Moving the report server or renaming the report means editing the code in each place. The address and report name should be configured once and shared by every page that builds these links.

This page builds the report viewer URL by concatenating a literal server address, the ReportViewer.aspx path, and the allDataOnlyActive report path. It then appends filialBalans, year, month and typeReport from lReportsParameterLine, plus rc:Parameters=False. At least one other page builds the same base string twice, once for LurlAllDataStr and once for LurlStr. The duplication is the problem: a server move means finding every copy.

I'll split the base into two shared values on LANNOFENConstants, the server/viewer URL and the report name. Two values rather than one whole string, since the name may need to change on its own. The query string is built as before. The report name value has to begin with the ?/ path so the "&filialBalans=" join still produces a valid URL. Here I'll fully qualify the namespace in case there is no using directive for LANNOFEN.Contents. A test should check that the built URL matches the old literal exactly.